The Web Client only accepts a plain-http identity provider when it runs in the Development environment. It ignores the Authentication:RequireHttpsMetadata setting that the Web API already honours. A non-development deployment behind a plain-http provider therefore cannot start the client. Please make the client follow the same setting as the Web API, with HTTPS remaining the default when the setting is absent.

Right now WebClientAuthConfiguration decides HTTPS twice, and both times from the hosting environment. The HttpDocumentRetriever that fetches the well-known document gets RequireHttps = !builder.Environment.IsDevelopment(). The OpenID Connect options get RequireHttpsMetadata from the same expression. The Web API side instead reads Authentication:RequireHttpsMetadata from configuration, defaulting to true. The two hosts can therefore disagree about the same provider, and the client has no way to opt out of HTTPS outside Development. I'll read the setting once into requireHttpsMetadata, defaulting to true, and feed that value to both the retriever and the options so they cannot drift apart.

Rather than repeat the literal key string, I'll use a shared constant, ClientCredentialsAccessTokenProvider.RequireHttpsMetadataKey. I'll switch the Web API's GetValue call to it as well, so the two hosts are tied to one name. The constant itself, and anything in the token provider that reads it, still needs checking when I add it. Once this is done, Microsoft.Extensions.Hosting is no longer used in this file and can go.

The behaviour change is that a Development run with no setting now requires HTTPS. Local setups on http will need the setting set to false in their configuration, which I should note. A test should pin two things. A missing key has to mean HTTPS is required. With the key set to false, the client has to fetch an http well-known document and start.